In the code that sets a custom-dictionary attribute (a "słownik własny" własność) from a text value, the local variables that hold the matched dictionary key are named `Dodaj`, `DodajGuid` and `DodajInt`. "Dodaj" means "add", but nothing is added here. The code looks up the key whose display value matches the given text and assigns it. The names mislead anyone reading the fallback chain and do not fit the surrounding lower-case locals. They should be renamed so they say they hold a key, with no change in behaviour.

Today the method tries up to three lookups against `asoPW2Accessor` in turn. The first is the plain custom dictionary with int keys. The second is the SQL-backed dictionary keyed by Guid. The third is the SQL-backed dictionary keyed by int, reached only while `sukces` is still false. Each lookup builds a list of `ElementSlownikowegoZrodlaDanych`, matches `Wartosc` against `wartosc` case-insensitively through `ToLower`, takes `Klucz` with `First()`, and passes it to the matching `Ustaw…` call. `First()` throws when nothing matches, and the surrounding try/catch uses that throw to move on to the next variant. The only problem is the variable names. They are PascalCase verbs saying "add", while the value is a looked-up key.

I'll rename them `klucz`, `kluczGuid` and `kluczInt`. These mirror the `Klucz` property they come from, keep the type suffix the old names used to tell the three branches apart, and fit the camel-case style of `typySlownikWlasny` and `sukces`. A single shared name wouldn't work, because the blocks use different types and a common name would blur which branch is which. I'm deliberately not touching the `ToLower` comparison, the `First()`-throws-then-fallback control flow or the empty catch. Changing any of them would alter behaviour, and that belongs in separate work.

Each variable is local to its own try block and is used only in the next line, so nothing outside has to change. Other files are getting the same kind of naming cleanup (`doc_2` to `doc_ds`, `mm` to `wz`, `doc_zk` to `doc_zd`), so this fits that sweep.

No new test is strictly needed for a pure rename. A compile proves the references line up. If tests exist around this setter, they should still cover three cases. A value that matches in a different case sets the expected key. A value absent from the first dictionary falls through to the Guid and int SQL variants. A value found nowhere leaves `sukces` false.